Speed selection shows inconsistently. Opening the settings page (the "Hastighed" section) seems to take over the references used to highlight the active speed, so one set of Langsom/Normal/Hurtig buttons stops reflecting the current choice. Both the settings buttons and any other speed buttons should always show which speed is active, whichever one the user clicked.

When the settings page builds its speed section, it creates three buttons through CreateSpeedButton and stores them directly in _slowButton, _normalButton and _fastButton. The refresh routine only calls RefreshSpeedButton on those three fields. If those fields are also filled elsewhere, which is probably the case for a main speed control, building the settings page replaces those references. After that, the earlier buttons are never refreshed and keep a stale highlight. I still need to confirm where else the fields are assigned.

I don't want to add three more named fields just for settings. Instead I keep the settings buttons in their own array, _settingsSpeedButtons, which starts empty so the refresh loop does nothing before the settings page exists. The local speedButtons array becomes that same array, so the margin and column layout code stays the same. The refresh routine then loops over the array after the three fields. RefreshSpeedButton takes a nullable button and the array holds real buttons, so no extra null checks are needed. If the settings page is rebuilt, the array is replaced rather than added to. A test should check that after picking a speed, both the main buttons and the settings buttons show that speed as selected, including after the settings page has been opened.